The MVP presenters have accumulated small bits of noise that make them harder to read and review. There is a stray double semicolon after opening the session in both VoucherFormPresenter constructors. Several methods store a result in a local only to return it on the next line. Results of the session's generic Merge are held as object and then cast back to the type they already had. This is a readability cleanup across the presenters: tidier code with exactly the same behaviour, so that later functional changes are easier to spot in review.

In VoucherFormPresenter, both constructors end the OpenISession call with an empty extra statement. CreateCode declares a null string and returns it. The save path builds listSave from ConvertToDinhKhoan and passes it straight to dao.SaveAll. In the two conversion loops, the result of normalSession.Merge<TB_DinhKhoan> and Merge<TB_ChiTietRow> goes into an object variable and is then cast back before list.Add. None of this is wrong, but each piece makes the reader stop and wonder whether something else is going on. The other presenters have the same pattern of assigning DAO results such as ListAccount, ListDetail, ListAccountDetail and GetAll, and EmployeeManager's GetSalaryRange, to a local and returning it.

Because Merge<T> is generic and already returns T, I can type the variable as TB_DinhKhoan or TB_ChiTietRow and drop the cast. The later htDetailRow.Add(obj.IDChiTietRow, dp) call still compiles, since a Hashtable value is object and the typed reference widens implicitly. The same value goes in, and any duplicate-key behaviour there is unaffected by this cleanup. I am not going to rework CreateCode. It still returns null and callers may depend on that, so I only collapse it to return null directly. Inlining ConvertToDinhKhoan into the SaveAll argument keeps the call order the same: the TB_ChungTu save comes first, then the conversion and save, then the detail rows.

Everything here should be strictly behaviour-preserving. I will rebuild the MVP project and check that no overload resolution shifts now that the argument types are more specific. Existing tests around saving vouchers should pass unchanged. The useful check is that a save-and-update round trip still merges existing TB_DinhKhoan and TB_ChiTietRow entities and returns them in the list as before.